During replay playback, the switch-camera and zoom inputs do nothing. That is true for the button, the touch control and the zoom axis. Viewers are stuck with one fixed view of their run. Pressing switch camera should cycle through different views of the car, and the zoom input should move the camera nearer or farther.

In ReplayManager's playback input handling, the branch for INPUT_SWITCHCAMERA (or TouchReplayControls.getChangeCamera()) is empty. So is the branch for a nonzero INPUT_ZOOM axis. The inputs are read and then dropped. The ReplayCamera component on the main camera is gaining SwitchView and Zoom, so these branches only need to forward to it. I'll fetch it from Camera.main each time and guard with a null check, because a camera without ReplayCamera should not throw. Keeping the view logic inside ReplayCamera avoids ReplayManager having to know about CameraFollowIsometric or offsets.

For zoom, the axis is continuous, so I'll scale it by Time.unscaledDeltaTime. That way the zoom rate stays the same when playback is paused or fast-forwarded via timeScale. The test should cover both triggers for switching. A touch on changeCamera should put the camera behind the car at chase height. The SwitchCamera button should then go to overhead, and zooming out there should raise the camera to roughly 30–51 units above the car.